The CMake project properties edit model, and the page selector used by the configuration editor, use unclear member names like w1, a and b. They should have descriptive names so the window close request and page matching logic can be read and maintained.

Today CreateModelForClonedConfiguration builds a new CMakeProjectPropertiesEditModel for the cloned configuration, passes true to mark it as a clone, and hands over the field w1. The doc comment says w1 is the close request. Nothing in the name says so, and every reader has to work that out again. I'm renaming the field to windowCloseRequest. The clone keeps receiving the same object, so behaviour should not change. The field declaration and every place that assigns or reads it, probably the constructor, must use the new name. The doc comments above these members still mention w1 and c1, so they need a look too.

I'm doing the same cleanup in the shared configuration editor. There, PageSelector's b becomes Title, and the predicate a becomes Matches. The selected page is still restored by its text, and the code falls back to pages[0] when no page matches. Because this is a pure rename, the compiler catches any code reference I miss, but not the old names in doc comment text. A test only needs to pin down that a cloned model still gets the parent's close request.